The SDK's retry handling misbehaves in two ways. When a request times out against a server that accepts the connection but never answers, the client keeps retrying and waiting with backoff instead of giving up promptly with a cancellation. And downloading an artifact such as a company logo fails when the server answers 204 with no body and no content type. I want the timeout to end the call quickly, and an empty answer to come back as empty content with no content type.

In the retry handler, Polly's ExecuteAsync is called without the cancellation token, and the lambda closes over the outer cancellationToken. The policy also handles TaskCanceledException. So when the HttpClient timeout fires, Polly treats it as a transient failure and sleeps for 2^attempt seconds. That sleep is not tied to the caller's token, so the caller sits through backoff after it has already timed out. I will pass the token into ExecuteAsync and have the lambda use the token Polly hands it, so a cancelled token cuts the wait short. I also want the onRetry callback to dispose the discarded HttpResponseMessage, and the request helpers to wrap their responses in using, so retried and finished responses do not hold connections. Separately, GetArtifactContentAsync calls ContentType.ToString() with no null check, and a 204 has no content type, so that call throws. It should return null for the type instead.

For tests, I will open a bare TcpListener that never replies, point a client with one retry at it, and require an OperationCanceledException well under five seconds. This depends on the client's timeout being short, which I still need to check. I will also teach the existing StartListener helper to answer 204 with no body and no content type, and make it internal so the logo test can reuse it to assert empty content and a null content type.